The team-name length check in Utility classifies each character (English letters, digits, Hangul syllables) by calling GetHashCode on it. That relies on the hash matching the character code. The check should compare the actual code point, so counting stays correct and readable.

Inside the loop over text, each character is sorted into one of three buckets. Letters in 65–90 or 97–122 and digits in 48–57 add one to teamNameCount. Hangul syllables in 44032–55203 add two. The comparison values come from text[nLoop].GetHashCode(). Char's hash code isn't documented as equal to its code point, so these tests depend on an implementation detail. I'll cast the char to int instead, which is exactly the UTF-16 code unit. That keeps every range and the increment per bucket the same.

I'm not reaching for char.IsLetter or char.IsDigit. Those accept far more than ASCII and would change which characters count. Characters outside all three ranges still fall through to whatever follows the else-if chain, so behaviour there is unchanged. Other GetHashCode uses elsewhere probably deserve the same look. A test should pin down the boundaries: 'A', 'Z', 'a', 'z', '0', '9', 가 (44032) and 힣 (55203). It should also check the neighbours just outside those ranges.